In the town and island GUI scripts, the locals for the explore buttons use the unclear prefix "bng" for their text, size and location. That makes the button-drawing code hard to read. Use plain, descriptive names instead, and keep the buttons' behaviour and appearance exactly as they are.

In townZI, the explore button is built from three locals: bngText ("Explore Island."), bngSize (260 by 60) and bngLoc (centred at Screen.width/2 and Screen.width/5). They feed a GUI.Button rect that is offset by half the size. Nothing obvious explains the "bng" prefix, and townJS repeats the same pattern for its "Explore Town" button. Renaming them to buttonText, buttonSize and buttonLoc makes the intent clear at a glance. This is purely a rename, so the values, the 40-unit distance guard and the saving of prevShipPosition and prevShipRotation on click all stay the same.

I'll leave the odd use of Screen.width for the y coordinate alone. Fixing it would change where the button appears, and that belongs in a separate change. I'll rename townJS in the same way so both scripts read alike. The locals are method-scoped, so nothing outside depends on their names. A compile check is enough. A behavioural test, if one is added, should only confirm that the button rect and label are unchanged.